The startup test that claims "first start seeds each lookup once" does not prove it. It checks lookup counts on a database that is already populated, then runs startup once. It never sees startup fill an empty database, and it never shows that a repeat start leaves the rows alone. I want the test to begin from a freshly created, empty database and confirm the lookup tables are empty before any start. Startup should then fill each lookup exactly once without showing the connection dialog or any message, and a second start should add nothing.

Right now the test opens by asserting that the nine lookup counts (xCompanyStatus, CallStatus, CallPriority, CallReferral, CallEnquiryType, xAddressTypes, xSalutation, xState, xDefaults) already read "4,4,3,1,1,2,4,7,2". Only after that does it run mdlStartUp.Main once, with frmDatabaseConnection hooked to record whether it appears and frmLogin cancelled. It then checks the counts are unchanged. Whatever seeded those rows, whether the shared fixture, the create scripts or an earlier test, did it before this test began. So the only thing proven is that a start on a seeded database adds no duplicates. The "first start seeds" half of the name is asserted but never observed.

The fix is to build the precondition inside the test. I clear the Npgsql pools first, so that no pooled connection to the old netadvantage_test is reused after the drop. Then I drop the database with FORCE through a connection whose catalog is switched to master, and recreate it using the same production path, clsDatabaseFunctions.CreateDatabaseForEnterprise followed by RunCreateScriptsForSingleEnterprise. Any failure message goes into the assert. Using the real creation routines, not a hand-written schema, means the test covers what a new enterprise actually gets. It also lets me assert all zeros straight after creation. That pins down that the lookup rows come from startup, not from the create scripts. If the scripts still insert any of these rows, the zero check will fail and show it, and that may mean the scripts or the seeding code elsewhere need adjusting too. I still need to check that.

Rather than copy the startup block, I run it in a loop of two starts. Each start hooks frmDatabaseConnection and frmLogin, runs Main, and asserts that the dialog did not appear, that Ui.Messages is empty, and that the counts are "4,4,3,1,1,2,4,7,2". The first pass proves seeding from empty. The second proves that seeding is idempotent and that the schema the scripts create is accepted without prompting for a connection. The dialogShown flag must be declared inside the loop so the second pass cannot inherit the first pass's value. The handlers are registered again on each pass, since I expect Ui.OnShown registrations to be consumed per run, though that is worth confirming.

The xCompanyTypes, xPrivileges and xCountry assertions stay, but they move after the loop. That way they describe the state after startup on a fresh database, whichever step writes those rows. The case-insensitive GetCallStatus check stays at the end too, now running against rows that startup itself inserted.

One side effect is that this test destroys and rebuilds the shared test database. Other tests in the class probably rely on the fixture's state, so I need to check that they either reset it themselves or do not depend on data this test no longer restores. The rename to FirstStartOnAnEmptyDatabaseSeedsEachLookupOnceAndTheNextStartAddsNoneWithoutTheDialog states the new contract: empty before, seeded once, unchanged on the next start, and no dialog either time.